The integration test classes each carry their own copies of the same helpers. Combat, launcher and match-item tests each declare a path for the error message box text, and MatchItemTests finds the box another way. Several tests spell out the "wait, type a name, click enter" registration steps inline, and they read the Bmob store file separately. This makes the suites drift apart and is tedious to update. The goal is one shared way to register a player, read the store and check the error message, used by every test suite.

Right now CombatTests defines its own Msg path constant and a Backend helper that parses BmobCloud.StorePath directly. Its circle-and-poison test types "alice" into the launcher input and clicks EnterName inline. LauncherTests has a private Register(name) and a Store() that returns the store as a JsonObject. EnterMatch in HostTest and a test in SessionTests repeat the registration sequence inline. MatchItemTests reads the message through FindObjectOfType<LiveErrorMessageUI>. The same knowledge sits in five places.

I'll move Register, Store and the Msg path up into HostTest as protected members, so every subclass shares them. Register adds an "alice" default and keeps the trailing "wait 0.2" from the launcher version. That means callers that used to go straight from EnterName to "peer add bob" now wait a bit longer. That should be harmless, but EnterMatch and the circle test rely on timing, so I want to run them to confirm.

In CombatTests, Backend becomes a thin wrapper over Store()["Player"][0] and the local Msg goes away. The circle test calls Register() and then continues with its peer commands. MatchItemTests switches to Text(Msg) and Store(), and LauncherTests drops its private copies. Using a fixed path for the message box is probably equivalent to the FindObjectOfType lookup, since it is the same dialog, but that is worth checking. No behaviour under test changes. The existing suites passing unchanged is the check that the shared helpers match what each suite did before.